On first start, if the old library folder exists but holds no books, the app never creates its products folder, and paid books on the home screen show no price. The products folder should exist afterwards whether the old folder holds books, holds none, or is missing.

In AppManager's startup, when `_booksLocalDir` (the "/products" folder) does not exist yet, the code looks at the plugin's old library folder. If that folder is there, it tries to copy books from it. Only the else branch, taken when the folder is missing, calls `Directory.CreateDirectory(_booksLocalDir)`. So an old folder that exists but is empty probably leaves products uncreated. The shop then seems unable to price paid books.

Rather than add another create call inside the copy branch, I move the create out of the else so it runs after the branch every time. That also covers the case where books are copied. If the copy has already made the folder, `Directory.CreateDirectory` does nothing. The comment at the top of the block needs rewording to say products is made in every case. For the test, I point `APP_INSTALL_FOLDER` at an empty `.SolmeRix` folder, boot to My Books, and reset the variable in a finally block. Then I go home and wait until a paid book's cell in animals_collection_1 shows a "$" price.